The file audit service code is hard to follow because many call sites use names that do not say what they do. The helpers that fill in permission changes and the new owner of an access event have names that describe something else. The e-mail notification call is misspelled. Database connection getters have several different names. The two scan-engine lock objects have meaningless names, even though the trace messages call them the ScanEngine and ScanScanEngine locks. Starting and stopping the service should also stop bringing up and tearing down the HTTP server. Apart from that, behaviour must stay the same.

When an access event comes in, the handler sets PermissionsChanges only for AccessType.ChangePermission, and the helper it calls is StrContentDifference. It sets NewOwner only for AccessType.ChangeOwner, using StrAccessMaskDifference. In every other case both fields become the empty string, and a null NewFileName is also replaced by the empty string. Neither helper name matches what it produces. Further down, e-mail goes out through the misspelled SendNotfication, but only when AlertSendingMode is SendToBoth or SendAlertsByEmail. Alerts are written to the database through GetNewFileAuditDatabaseConnection, while other paths in the project use differently named connection getters. When a monitor rule is added, each recipient goes through ResolveGroupToList and each triggered process through UpdateProcessInformation. The scheduled-report path does the same job for its recipients under yet another name. The scan and monitor paths lock on EiMuHZSQTr, and its partner lock is bn7uMcoHwN. What those names mean is unclear, and the trace text around them is the only real description.

I want each call site to use one descriptive name per operation. The permission and owner helpers should say what they compute. The notification call should be spelled correctly. Alert storage should use the same connection getter the query methods use. Adding recipients and processes should read as "add if new", and the scheduled-report path should use that same name. The two lock fields should be named after what the trace messages already call them.

I am renaming the definitions and the call sites together instead of adding forwarding aliases. Aliases would keep two names alive for each operation, which is the very problem I am trying to remove. The lock rename needs care. Correctness depends on every site referencing the same object, so the monitor-stop, scan-folder, move-database and compact-database paths all have to switch together. The ordering they rely on must be kept: the monitor lock first, then the scan lock. CompactDatabase calls StopMonitor while already holding the monitor lock, which works because the lock is re-entrant on the same thread.

Start will no longer call StartHttpServer, and Stop will no longer call StopHttpServer. Start still runs background services, the scheduler and the mail thread pool in that order, and Stop mirrors that with its remaining calls. I still need to check whether anything else starts the HTTP server or depends on it running. If nothing does, the two methods are probably dead code and should go as well.

Tests should confirm the behaviour is unchanged. PermissionsChanges should be filled only for ChangePermission and NewOwner only for ChangeOwner, with empty strings otherwise. A null NewFileName should become empty. E-mail should be sent only in the two e-mail modes. Adding a rule should register each recipient and process once. A scan request and a monitor start should still serialize on the same lock object. Start and Stop should complete without touching the HTTP server.